Two behaviours have no test coverage today: that a scrollable result set over a SELECT DISTINCT holds exactly the distinct rows when moving backwards from the end, and that an untyped parameter marker in arithmetic takes the other operand's type so large BIGINT values come back intact. Regression tests should pin both down.

The test class already runs statements against a fruit table through DB2Command, readers and result sets, and earlier tests check BIGINT values like 8000000000L. Neither of these two cases is covered, and both are easy to break quietly. A scrollable cursor might be built in a way that loses the DISTINCT, or keeps duplicates. A marker in `stock + ?` might be typed as a plain integer, truncating or overflowing. I am only adding tests. Whether the current engine already passes them still needs a run. I am not claiming a fix here.

For DISTINCT, I insert two rows that share the name 'fig' and open the result set with DB2ResultSetOptions.Scrollable. ReadLast must succeed and ReadPrevious must then fail, which proves exactly one row exists when moving backwards from the end. For arithmetic, I store 5 and 7000000000 in stock, bind a long 1L to the marker and order by id. The test expects the values 6L and 7000000001L as boxed longs. The second value is above the 32-bit range, so a narrow marker type would show up as a failure.